The method in UpgradeAnimSlotContainer that builds the upgrade animation slot table is hard to read. It fills a list called `list2` and then copies it into a second variable, `list`, only to return it. That extra variable does nothing, and the names say nothing about what the list holds. The wheel prize table has a similar needless temporary before its return. I'd like both cleaned up so the code reads plainly. What each method returns must not change in any way: same entries, same order, same level-dependent names, and the slot table must still come back read-only.

Right now the method sets `levelNumber` to 1 in some case I still need to check above the table. It declares an uninitialised `List<UpgradeAnimSlot> list` and then builds a second list, `list2`, with one `Add` per upgrade type. The entries run from the lens tiers, through glasses, ears, oculars and visors, then the tattoos, and end with the Santa hat and mustache. After that it assigns `list = list2` and returns `list.AsReadOnly()`. The two variables always point to the same object, so `list` is just noise. The name `list2` also suggests there is a first list with a meaning of its own, and there isn't.

The fix is to drop the unused declaration and give the one real list a name that says what it holds. I'll call it `slots`, build it the same way, and return `slots.AsReadOnly()` directly. Nothing about the behaviour changes. The method returns a read-only wrapper over a freshly built list, exactly as before.

I could go further and turn the whole table into a collection initializer. That is the shape `WheelPrizeContainer.GetPrizeDatas` already uses. I'm keeping the explicit `Add` calls here for three reasons. First, a rename-only edit is easy to check line by line against what is there now. Second, the long ternary expressions for the heart and DNA tattoos stay readable as separate statements. Third, the existing comments above the tattoo entries can stay right next to the lines they describe. The wheel prize method needs the smaller version of the same cleanup. It stores its initializer in `result` and then returns `result`, so I'll return the `new List<WheelPrize>` expression directly. The prize entries and their conditions stay as they are.

The edge cases live in the level-dependent entries, and I must not disturb any of them. Four arm tattoos build their attachment and default names with `string.Format` from `levelNumber`: `LikeTattoo`, `LampTattoo`, `CloverTattoo`, and `DoveTattoo`. Level 9 is special for `HeartTattoo` and `DnaTattoo`. When `levelNumber != 9` they use the "Tattoed5" compound attachment, and at level 9 they use "Tattoed3". `YinYangTattoo` ignores the level completely. The order of the entries is probably significant too. Several upgrades share a slot name such as "Glasses", "Body-1" or "improvement_eyes", and callers may look up entries by index or take the first match. So every entry has to stay in the same position.

Nothing else should need to change, because the return value and the method signature stay the same. Other files are touched in this pass, but none of them depends on the local variable names. I'll still search for any reference to `list2` in comments or docs that might go stale.

A test should pin down the returned collection for a few representative levels: level 1, level 4, and level 9. It should check the count, the order of `UpgradeType` values, and all four name fields for each entry. It should assert that level 4 gives "Body-4 Tattoed5" and level 9 gives "Body-9 Tattoed3" for both the heart and DNA tattoos. It should check that the `LikeTattoo` attachment at level 3 is "ArmL2-3 Tattoed". It should also check that the yin-yang entry is the same at every level. Finally, it should assert that the result is read-only, so callers cannot add or remove slots. For the wheel prizes, a test should check that the list contents are unchanged, including the `LensTier3`-dependent first prize.